PSBC box-drawn text statements whose column header spaces out its labels (such as "序  号", "摘  要", "其  他") and writes 帐 in "对方帐号" are accepted by the rule's Check. Yet the importer still fails to read the account or any transactions from them. Whenever Check accepts such a file, both the account and its transaction rows should be imported, so these statements are not silently dropped.

In the PSBC text rule, both the account pass and the flow pass find the table header by testing that every FlowRule label appears in the line. The account pass tests `rowdata` and the flow pass tests `temp` as read. When the header pads labels with spaces, a label like "序号" or "摘要" is not a substring of "序  号" or "摘  要", so the header is never recognised and no rows follow. The flow pass already strips spaces when it splits the data on '│', so the header test is the only place that misses. I'll make both checks run against `temp` with spaces removed. That keeps the label list unchanged and brings the header test in line with how the cells are already parsed. Adding spaced variants to FlowRule would double every label for no gain. Whether FlowRule depends on the 帐/账 spelling probably also needs a look, since this header writes 帐.

The test should use a header with spaced labels and 帐, a `账号:` line, one data row, and a closing border. It should pin three things: Check returns true, GetAccountData yields exactly one row with 账号 "6210001", and GetFlowData yields exactly one row whose 摘要 is "存入".